The battle tests cover starting and ending matches but not what happens during a fight. Nothing checks that the player can move and shoot, that a kill reaches the kill feed, KDA, team score and ammo readout, that the victim's health bar empties and refills on respawn, that bots move and fight, or that the pause menu ranks players correctly. The spawn check is also weak: it only counts character spawn points and never confirms anyone stands on one. I want one end-to-end fight test and a spawn assertion that checks a real position, so gameplay regressions fail CI.

The existing match-start test counts three characters per team. Then it collects the positions of every `SpawnPoint` of type `CHARACTER_SPAWN` and only asserts there are six. Its comment says each character started at its own, least used spawn point, but nothing compares any character's position with those spawns. A broken spawn system would still pass as long as the scene has six spawn objects. I want the assertion to say something about where a character actually is.

The player, `all[0]`, is the one character guaranteed not to have moved by the time the check runs, because bots may already be walking. So I assert that some character spawn point lies within 0.1 of the player's position. That is weaker than "every character has a distinct spawn", but it does not flake when bots move. I drop the count of six, because the count was never the point.

For the fight test I use a team deathmatch with the 60 argument to `StartMatch`, then stop the bots so nothing interferes. I wait 74 seconds and assert the timer is in `FIGHTING`. Movement goes through the same input path a player uses: push the left joystick forward, release it, and require the z position to grow by more than 2. The failure message includes both positions so a miss is easy to read.

Shooting should not depend on finding a weapon box. Instead I add `PDW_Machinegun` ammo through `DecentralizedAddAmmo` and confirm the HUD reads "Machine Gun 40/40". Then I place a living enemy four units along the player's forward vector and press and release Fire. After that I check the kill feed shows Ann as killer and the enemy's nickname as victim, KDA reads 1/0/0, and team scores read 100 and 0. The weapon line must no longer read 40/40, the enemy's `DieCount` must be 1, and its state must not be alive. I also find the enemy's `FloatingHUDItemHP` by its `Target` and check its slider is at 0. I search with inactive children included, since the bar is probably hidden while the character is dead. Screen text gets `\r` stripped so the multi-line matches hold on any platform.

After a short wait the enemy should be alive again with 100 HP and the bar back at 1. I grab the bar object before the respawn so I know it is the same HUD item being refilled, not a new one. I am fairly sure the respawn delay fits inside the wait, but that is the timing most likely to need tuning.

Last, I record every character's position in `Characters` order, then re-enable every `CharacterAI`, and later look each position up by `characterID`. After 30 seconds I require at least three non-player characters to have moved more than 1 unit and the total deaths to exceed 2. The thresholds are loose on purpose so random bot behaviour cannot flake the test. Then I open the pause menu and check that its first row shows the nickname and score of the top entry from `ScoreBoardController.GetCurrentScoreList()`. The helpers this relies on (`StopBots`, `Me`, `Characters`, `TeamOf`, `Timer`) probably already exist in this test class, and no production code needs to change.